The combat tests and harness still treat some game classes as if they might be missing from the build. They find screens by name and cast the result, and they say no game code sends a wasteland party at the player. These hedges are out of date and hide errors. The tests should refer to the game code directly, and the comments should be brought up to date.

In CombatTests the defence test looks up the screen with Scene.Find("LocationDefense") and casts it to LocationDefense before calling Open(town, enemy, false). That lookup and cast exist only in case the type is absent. The summary on EnemyParty also says no game code sends a party against the player yet, which I take to be stale. I'll call LocationDefense.instance directly, the same way Scene now calls GameText.English() and adds CameraFollow by type instead of using reflection. If the singleton isn't set up, the test then fails plainly at that call instead of inside a cast, so I need to check that Scene's startup awakens LocationDefense before the test runs.

Other files get the same clean-up. MarketTests compares against PlayerOrganization.blackMarketChipsPerVisit instead of 5000, and Program.Click loses its extra local. The test's assertions do not change. They still check combatType 15 after Defend and that clicking AutoResolveToggle returns an empty string.